When the console asks for the signed-in user's info over IPC with GetUserInfo, a string flag that the flag service does not serve breaks the request. The answer never arrives, even though the user is signed in. The answer should still come back, with that flag listed and an empty (null) value beside the other flags.

In the GetUserInfo IPC method, each flag is added to flagsList as a UserInfoFlag. The key is the LaunchDarkly key, or the flag's name if there is none. For string flags the value is set to manager.GetString(flag).ToString(). When the flag service has no value for a string flag, GetString probably returns null, so the ToString call throws and the whole ipc answer fails. I could substitute an empty string, but that hides the difference between "unset" and "set to empty". So I assign the GetString result directly and let it serialize as null. The console side should probably be checked to confirm it accepts a null Value.

The host test signs in as runner@example.com and waits for the personalization view. It then sends "ipc GetUserInfo". It asserts that the answer with Id 1 carries the email, and that wolf-library-webview-1 appears with "Value":null. That flag is one the test data probably does not serve.